The product catalog entity exposes flags such as IsAgeRestricted, IsFlashItem and IsTaxable, but not whether a product is a non-inventory item. The database now carries an IsNonInventory flag. Code that reads products through the catalog view, or through the store-quantity product detail view, cannot tell stocked products from non-inventory ones, such as services or fees. Those items need different handling wherever stock is concerned. The catalog model needs to expose this flag as a readable and writable boolean, alongside the other product flags.

Right now viewProductCatalogDataRow declares one static EntityColumn per view column, each bound to typeof(viewProductCatalog) with its CLR type. For each one there is a typed property that wraps GetColumnValue<T> and SetColumnValue. The boolean flags run in alphabetical order: Inactive, IsAgeRestricted, IsFlashItem, IsTaxable, IsUOM, IsVariablePrice. There is no column descriptor for IsNonInventory, so the value can't be read through the entity, even if the underlying view returns it.

I'll follow the existing pattern exactly. I'll add a static IsNonInventoryEntityColumn with typeof(bool) and a matching bool property, both placed between IsFlashItem and IsTaxable to keep the alphabetical order. I could read the raw data row by column name at the call sites, but that would skip the typed model every other flag goes through. I'll make the same addition in viewInvStoreQtyProductDetail, which also gains a StoreQuantity decimal column. I'm assuming the view carries the column as a non-null bit. If it can be null, GetColumnValue<bool> may need a look, since it's unclear how it treats DBNull. Other model classes in this batch also gain fields, such as CustomerCode, CompanyCode and Id on several views, plus the new CustomerCompany and PriceLevelFormula entities. Those are the same kind of schema-sync work.

The database view definition for viewProductCatalog probably has to select IsNonInventory, or mapping the column will fail at load time. That needs checking. Callers that care about stock can then branch on the new property. A test should load a catalog row for a product flagged non-inventory and assert that IsNonInventory is true. It should check that a normal product reads false, and that setting the property round-trips through SetColumnValue.